The level-completed screen code has grown noisy. It imports a namespace it never uses, qualifies Unity types that are already imported, wraps expressions in extra brackets and casts, and spells the counter bumps for stars and tries in three lines where one would do. It also hard-codes the number of levels per selector page as a bare 12, which other screens repeat on their own. I want this cleaned up so it reads consistently and the page size lives in one shared place. Nothing the player sees and no saved values or analytics hits may change.

Right now the class opens with an import of System.Runtime.InteropServices. Elsewhere it writes UnityEngine.SpriteAlignment and UnityEngine.PlayerPrefs in some spots but plain PlayerPrefs in others. The per-star try counters T1, T2 and T3 are bumped by reading into a local, incrementing it, and writing it back. The code that turns a level number into a selector page divides by a literal 12. The coin milestone check wraps CoinTracker in brackets it does not need, and the coin animation nests four layers of brackets. The Meta button checks cast _Btn_Meta to MovieClip even though the very next lines call gotoAndStop and getChildAt on it directly. None of this is wrong. It just hides what the code does, and the 12 can silently drift from the selector's real page size.

For the page size I want to use SwfLevelSelector.LEVELS_PER_PAGE rather than a local constant. The level selector owns the layout, and the other screen that computes pages, PageLevelSelector, is moving to the same constant. It also moves to BONUS_PER_PAGE for the negative bonus levels, but this class only deals with standard levels after the multiply-by-four. I need to confirm the constant is 12. The existing division is integer division on ints, so (currentLevel-1)/LEVELS_PER_PAGE gives the same page with no cast needed. Levels 1 through 12 map to page 0 and level 13 to page 1.

Dropping the UnityEngine qualifiers is only sound because the file already uses PlayerPrefs unqualified. That means the UnityEngine namespace is imported. I still need to check that nothing in pumpkin.display, pumpkin.swf, pumpkin.text or pumpkin.events declares its own SpriteAlignment, because that would make the short name ambiguous. Before removing InteropServices I need to search the file for DllImport, Marshal or StructLayout. If any appear, the import has to stay.

Collapsing the counter bumps into PlayerPrefs.SetInt(key, PlayerPrefs.GetInt(key, 0) + 1) keeps the default of 0 and the same key. Each key is still written once, only when the matching _oldSaveS value is 0. The TTSent guard keeps the same rule: it sends the total-try event and Flurry dictionary entries only while the flag is 0, then sets the flag to 1. PlayerPrefs.Save still runs after it. LevelStarter has the same three-line TT bump, and I want that changed the same way so the pattern matches across files.

For the coin milestone, removing the brackets around CoinTracker changes nothing. Multiplication binds the same way, and the strings sent to Google Analytics and Flurry are still (CoinTracker*18).ToString(). Removing the cast on _Btn_Meta depends on its declared type already being MovieClip or a type that exposes currentFrame. The existing direct gotoAndStop call suggests it is, but I should check the field declaration. The nested getChildAt(0) as MovieClip expression keeps one set of brackets around the as cast, which it needs before .gotoAndPlay.

There is little logic here to test, so I want checks that pin down behaviour. Page for level 12 must be 0 and for level 13 must be 1. A first completion must take each missing star's T counter from 0 to 1. The TTSent event must fire once and not on a second completion. With CoinTracker at 1 and a total of 40, only the 18 milestone should be reported and the tracker should end at 2. Beyond that, the project needs to compile cleanly with no ambiguity warnings.